The static CreateNew factory methods on the parameter item classes name their first argument param1. There is no second "param" argument for it to be counted against, so the name is misleading. Anyone reading the code or hovering in the IDE sees an odd signature. The name should be a plain "param" in every CreateNew of this family, so the signatures read consistently and say what each argument is. Behaviour must stay exactly as it is.

Each CreateNew overload does the same two things. It builds a CTParameter<bool> through CreateNewInPreset from paramInPreset and bIsInPreset. It then passes that by ref, together with the first PARAMETER_ID, to the matching constructor. The first argument is called param1, which suggests a numbered series that does not exist. The only other id is paramInPreset, and that one already has a descriptive name.

I am renaming param1 to param in ParamItemSimple<T>, ParamItemUnitSimple and ParamItemUnitSimpleReadOnly. The same rename goes into the sibling classes in the other files: ParamItemEnumSimple<T>, ParamItemUnitRange, ParamItemUnitRangeReadOnly, ParamItemRangeSimple<T> and ParamItemRangeSimpleReadOnly<T>. Keeping them all identical matters because two of them use "static new" to hide the base CreateNew, and matching names keep them looking like one family. I am leaving the local variables alone (inprst, inPreset, presetflag, paramInPreset1), since nothing in this task asks for them to change.

The one edge case is callers that use named arguments, such as param1: something. Those would stop compiling, so I still need to search the project for "param1:" at CreateNew call sites. Positional callers are unaffected. A C# parameter rename keeps the position and type, so generated code does not change.

No new test is really needed. Existing tests that create items through CreateNew and check that the parameter id and the in-preset flag are wired through should keep passing as they are.